The source files rely on namespaces, including System.Threading, that they do not import, so they only compile when those imports come from elsewhere. Each file should state the namespaces it uses, so it builds on its own. The verbose call sites in VirtualValuesEvaluator should also be trimmed so the code is easier to read, without changing analysis results.

I am going through every file and putting the namespaces it uses at the top. That means System.Threading in every file, plus System, System.Linq or System.Collections.Generic where they are missing. I am not relying on project-wide imports. In VirtualValuesEvaluator I also want less noise. The two GetVirtualVariables calls pass addNull: true, ignoreNullable: true and ignoreInaccessible: false. I am dropping these and letting the parameter defaults apply, which only keeps behaviour if those defaults match these values. I still need to check that in the method's declaration.

The MergeVirtualValuesContainers call in the conditional branch currently passes five named flags. I am collapsing them into a single positional false after tmpTrueContainer. This is the riskiest part. The false binds to whichever parameter comes fourth, and the remaining flags fall back to their defaults. I have to confirm the signature so the merge still copies internal variables into the first container and joins state info. A test should pin this down: the Results for a conditional expression and for an element access must be the same before and after the change.